Many business-logic methods across the LMS put the data layer's result into a throwaway local, such as a variable named dtTaskGroupTemaplate, and then return it on the next line. This adds noise and misspelled names that help no one. Each such method should just return the call's result, with no change in behaviour.

In the data-export logic class, GetTemplateGroup and GetTemplate each create a DataExportDataAccess and call the matching DAL method. They store the DataTable in a local named dtTaskGroupTemaplate and return it right away. The local does no work: it is not checked, changed or logged. Returning the call directly gives the same result with less to read, and it removes the misspelled name. The same pattern shows up across the business-logic layer in Teaching, Inquiry, Course, StudentGraduate, CourseWare and ExResource, so I'm fixing it everywhere instead of in one file.

There is no real edge case. When a call uses out totalRecords, the out argument is still assigned by the DAL before the method returns. A null or exception from the DAL reaches the caller just as it does now. The comments stay as they are, including the one on GetTemplate about group filtering. Tests only need to confirm the project still builds and that the existing calls return the same tables.